The packet processor can fail on truncated or corrupted input. When a frame's length field claims more bytes than have arrived, the first parsing path reads past the end of the receive buffer. In the other path, a garbage length can make it hold data for a frame that will never complete. Parsing should cope with short or corrupt frames without crashing or stalling.

In the first parse loop, once the header is accepted, I allocate `packet.payload` from `packet.length` and copy that many bytes out of `rcv` starting at `i`. Nothing checks that `rcv` actually holds the payload plus the two CRC bytes. A short read or a bad length byte therefore indexes past the end of the array. I'll test `rcv.Length < i + packet.length + 2` before allocating and break out of the loop. That stops the parse cleanly instead of throwing. It does not hold the partial frame for the next read, and I still need to check whether that path should buffer it the way the later path does.

The later path already has that length test, and when it fires it copies from the AA (`i - 6`) into `bufferedRawData` to wait for more data. If the length field is corrupt and huge, the frame can never complete, so it probably keeps waiting on data that never finishes the frame. I'll only buffer when `packet.length <= 4096`. A larger value then falls through to whatever follows, which probably treats it as a bad frame; I should confirm that it copes when the payload isn't all there. Tests should cover a truncated frame in each path, no exception in the first, and a length over 4096 that does not end up in `bufferedRawData`.